In the home-screen background loader, the instantiated background is held in a local variable with the generic name `obj`. That makes the setup code harder to read. Give it a name that says what it holds, and keep the behaviour exactly the same.

BGHomeLoader picks a background path from bgArray by indexing it with the current weather in StrategyGameData. It loads the prefab from Resources and instantiates it into a local called `obj`. Then it parents `obj` under this transform, resets its local scale and position, and stretches its RectTransform to fill the parent. The name `obj` tells a reader nothing about what the object is. The same cleanup is happening in other classes, such as CharacterLoader (`obj` becomes `characterObject`) and the skill button's `time` field, so this file should follow that pattern. I'll rename the local to `background` in every place it is used.

This is a rename only. No logic, ordering or values change, so the anchor setup and parenting stay as they are. The variable is local to this method, so nothing outside the file refers to it. The existing behaviour is what needs checking: after loading, the background should still be a child of this transform, fill it, and sit at zero local position. There is nothing new to test.